When the confirm button is clicked in the log/yard confirmation date dialog, a failed validation still changes the stored date range. An unparseable date, or an initial date later than the final one, leaves the shared initial/final dates overwritten with bad or default values. The stored range should change only when both dates are valid and in order, so that a cancelled or invalid attempt keeps the previous range.

Right now `confirmarButton_Click` calls `DateTime.TryParse` with the static fields `DataInicialAtual` and `DataFinalAtual` as the out targets. TryParse always writes its out parameter, and on failure it writes `default(DateTime)`. So a bad initial date wipes out the previous value. A good initial date followed by a bad final date replaces the initial and zeroes the final. When both parse but initial is later than final, the reversed pair is kept. In each case the handler shows the warning and returns, but the shared state is already corrupted. Anything that reads those fields later probably sees the broken range.

The fix is to parse into locals, `dataInicialDigitada` and `dataFinalDigitada`, run the same three checks on the locals, and assign both static fields only after all three pass. This keeps the existing behaviour that no PropertyChanged is raised for the dates. The comment needs rewording to say why that is now true. A test should cover each failure case: initial invalid, final invalid, and initial later than final. Each one should leave the static fields at their prior values. A valid pair should update both fields and set `SelecionadoComSucesso`.